The daily sign-in test can fail when the run crosses midnight. It reads today's date only after the game has handled the sign-in, so the two sides can see different days. The test should use one date for the whole run so it stays reliable.

In SigningInOnceADayGrantsTheAwardCountsAndSavesTheDay, `today` is taken from DateTime.Now only after the sign-in click. The game probably records its own date when it handles OnBtnSignIn. If midnight passes between that and the test's read, the later assertions that use `today` compare against a different day than the one the game saved. The test then fails even though the code works.

Moving the `today` capture to the start of the test, before StartWith and the clicks, removes the gap after the sign-in. That is the smallest fix, and it matches how LoginDaysCountOnlyConsecutiveDays now captures the time once. A window still remains: midnight could fall between the capture and the click. That case is much narrower, and removing it fully would need the clock itself to be controllable. The assertions on coins, "Day 2" and "Signed in today" stay as they are.